The code that picks the customer's programming points is inside the client application, so only that application can load the configured override class. Other components, such as the scheduler's invoicing, also need the customer's programming points, for example to work out an invoice's shipping charge. Any component should be able to load them from the application configuration, with the same defaults and the same error.

Right now LoadProgrammingPoints in WeltaRia.ClientApplication reads ProgrammingPointAssembly and ProgrammingPointClass from the clsApplicationConfiguration. If either is empty, that one falls back to the assembly "ProgrammingPoints" or the class "WeltaRia.ProgrammingPoints.ProgrammingPoints". It then loads the instance by reflection with Assembly.Load and CreateInstance, ignoring case. When the instance comes back null it throws an ApplicationException with the message "Could not create Programming Point object " followed by the assembly and class name. Code outside the client application can't reach this logic without depending on the client application. Copying the logic would let the defaults drift apart.

I'll move the body, unchanged, into a static helper in the WeltaRia.ProgrammingPoints namespace, next to AProgrammingPoints. The summary comment moves with it. LoadProgrammingPoints stays as a thin wrapper so its existing callers keep working. The helper needs ZALDETIA.ApplicationConfiguration for the config type, so that reference should resolve where the helper lives, and that still needs a look. The namespaces from this file's using directives (WeltaRia.ProgrammingPoints for ProgrammingPointsHelper and AProgrammingPoints, and System.Reflection) also need checking: the helper must resolve, and any directive this file no longer needs can probably go. Tests should cover three things: empty config gives the default ProgrammingPoints type, a configured assembly and class are honoured, and an unknown class still throws the same exception text.